Real number literals are typed by magnitude: anything up to Single.MaxValue, such as 0.5, becomes float, and only huge values become double. That is wrong. A plain literal should be double and only an f/F-suffixed decimal literal should be float, so the DOM's result types come out correct.

Right now the real-literal handler sets graph.ResultType to float whenever graph.Value is at most Single.MaxValue. Negatives fall under that bound too, so nearly every literal becomes float and only values like 1e39 become double. The cause is the magnitude check. The type should come from how the literal is written, not from whether its value happens to fit in a float. So I'll decide from this.getText() instead. A decimal literal that ends in f or F (case-insensitive) is float, and everything else is double. Hex text starting with 0x needs a guard, because a trailing f there is a hex digit and not a suffix. Without the guard, 0x1f would wrongly count as float.

I'm keeping the existing AddBuiltInDefinition calls and only changing the condition. The comment has to be updated to describe the new rule. The test should build a method that returns NUM_DOUBLE "0.5" and check that the RealLiteral's ResultType name is "double". That value is below Single.MaxValue, so under the current check it would come out float.